The list field that holds the unit names for the unit combo box is misspelled as `listOnit`. That makes the form code harder to read and search. It should be named after what it holds, and the combo box loading and filtering should keep working exactly as they do now.

Today `BindComboBox` reads `1.txt` from the startup path into the field `listOnit` and fills `cbo_Unit` from it. The text-filtering handler clears `cbo_Unit.Items` and `listNew`, then walks `listOnit` to keep the entries that contain the typed text. The name is a typo for "Unit", and it doesn't match `cbo_Unit`. I'll rename the field to `listUnit` at its declaration and at every place it is used: the assignment in `BindComboBox`, the `AddRange` call, and the `foreach` in the filter. Behaviour should not change at all.

The field is private to the form, so nothing outside it should refer to it. I'll still search the project to confirm that, since a leftover reference would just fail to compile. There is a related small cleanup elsewhere: in the product delete, the OleDb parameter is named `@ProductId1` while the SQL uses `@ProductId2`. I'll make that name match too. As a check, typing into the unit box should still narrow the dropdown list, and choosing a unit should still work.